The page-restore code checks twice whether edit mode was saved: once to compute the flag and again around its use. The extra nesting makes it harder to follow. Simplify it so restoring edit mode reads as one plain condition, with the same behaviour.

When the page is restored, `editMode` is already true only if `App.UserSettings` contains `EDIT_MODE` and that value is true. The block that follows still wraps its real test, `editMode && doneButton != null`, in a second `Contains(EDIT_MODE)` check. That outer check adds nothing. If the key is missing, `editMode` is false, so the inner branch is skipped either way. I'm removing the outer `if` and keeping the inner condition and its comment. The comment explains why `editButton_Click` is called only once the buttons exist: it dereferences `doneButton` and `editButton`, and the cards and options panes have neither.

This is part of a wider tidy-up. The "chosen card keeps its place after a delete" adjustment is duplicated in two other places and is being moved into a shared helper on `CardsListPage`. This file only needs the flattening. A test should confirm three things. A saved edit mode with the buttons present re-enters edit mode. With no buttons, nothing is called. With no `EDIT_MODE` key, restore behaves as before and nothing is called.